This form's generated code does not reliably refer to the HRMCourseTable table. Inside the Dynamics.AX.Application.Forms namespace the bare name HRMCourseTable can resolve to something other than the table, so the data source property, its backing field, the empty fallback buffer, the cast of the cursor and the table id passed when registering the vendName display method can all bind wrongly or fail to compile. Every such reference should point unambiguously at the table in Dynamics.AX.Application. Other forms that reference HcmWorker the same way need the same fix so they build and behave predictably.

The form keeps a private field _HRMCourseTable and a private property HRMCourseTable, both typed with the bare name HRMCourseTable. The property getter asks this.dataSource("HRMCourseTable") for the FormObjectSet. It returns new HRMCourseTable() when that is null, and otherwise casts the cursor with "as HRMCourseTable". Display method registration passes HRMCourseTable.__k_HRMCourseTableId as the table id for the static HRMCourseTable_Extension::vendName method. Every one of these places means the table class in Dynamics.AX.Application.

The trouble is name lookup. The code sits in Dynamics.AX.Application.Forms, and a type named HRMCourseTable probably exists in that namespace too, most likely the course form itself. C# searches the enclosing namespace before the outer one, so the bare name probably binds to that type rather than the table. The class also declares a property with the same name, which makes the member-access case harder to reason about. The HcmWorker references in the other forms have the same shape, and so do the static HRMCourseTable.find calls in the attachment dialog.

I'll write the table type as global::Dynamics.AX.Application.HRMCourseTable wherever the type is meant. That covers the field, the property type, the constructor call, the cast and the __k_HRMCourseTableId reference. A shorter form like Application.HRMCourseTable still depends on how the nearest enclosing scope resolves "Application", and a using alias would add a new name that could collide in the same way. The global:: form cannot be shadowed by anything in the namespace or the class. The property name and the data source string "HRMCourseTable" stay as they are. Those are lookups by name, not type references, and renaming the property could break callers elsewhere in the form.

The same qualification has to reach the HcmWorker field, property, constructor and __k_HcmWorkerId uses in the worker forms. The local HcmWorker variable and the __k_PersonnelNumber_ID references in the discussion form need it as well, along with the HRMCourseTable.find calls in MPEssAttachmentDialog. A test should confirm that these forms compile. It should also show that the HRMCourseTable property returns a table buffer, both from a live data source and as an empty instance when the data source is missing. Finally, it should show that vendName is registered with the course table's id, not some other type's member.